TownMng's naming is misleading. The value set from GameTime.GameTimeDay is stored and exposed under names like "last level time" and "time of day". The spawner field and the unlock-state dictionary also have names that don't say what they hold. Rename these so they match their meaning, which makes the partial class and its callers easier to read and less error-prone.

This part of TownMng hands out lastLevelTime from GetSpawnInterval and GetSpawnTime, and its init path assigns TimeOfDay = GameTime.GameTimeDay. The field and property really hold the current game day. Unlock conditions compare it against a Threshold, and setting it fires dayChangedHandlers. So the names lastLevelTime and TimeOfDay hide what the value is. The same problem shows up elsewhere in the partial class. townStateTracker is a MonsterSpawner, arrowFlagsByKey and SlotStates hold monster unlock flags, and progressRatio is what SetProgressRatio writes the hot value into.

I'll rename the field to gameDay and the property to GameDay, with no change in behaviour. In this part that means the two getters and the init assignment. The other partial files need the same treatment: the field and property declarations, every TimeOfDay = GameTime.GameTimeDay site, the spawner and unlock-state members, and UnlockCondition's Time checks. Other callers probably still reference the old names and need a look. A compile across the project will pin down anything I miss. Behaviour should stay the same: the unlock Time condition reads the same value, and the day-changed handler still fires only when the value differs.